The report's code-behind is hard to maintain because four labels it depends on have opaque, meaningless field names. One holds the running balance text, one shows that balance's two-character suffix, and two receive the debit and credit amounts split out of the balance. Anyone changing the balance, suffix or summary logic has to work out which cryptic field is which. Please give these fields readable names that say what each one holds. Printed output, summary totals and anything that finds the labels by their control names must not change.

The before-print handlers read well apart from the field names. The first handler blanks the current cell and the suffix label on every row. It then checks the balance label's text against two lookups in order. On the first match it writes the text minus its last two characters into one label. On the second match it writes the same into another label. The suffix handler, when the balance text is not blank, formats that text's last two characters into the suffix label. The summary handler adds the value of one of those two labels to e.Text, depending on the cell's name, and then formats the result. Every one of these steps refers to fields named like ce3953be78cfa8c3289fa445f75929306, so a reader cannot tell balance from debit.

The roles are clear from how the fields are used. ce3953be… is the source text everywhere, so it becomes xrBalance. cd1c77ae… receives the suffix, so it becomes xrBalanceSuffix. ceffe31d… is filled on the first lookup match and summed into the first summary cell, so it becomes xrDebitAmount. c45c251e… pairs with the second match and second summary cell, so it becomes xrCreditAmount. The new names follow the xr prefix style already used nearby, such as xrLabelAuthoSign.

I am renaming only the C# fields. Each label's Name property keeps its current string value. Saved layouts, styling, or code elsewhere that looks a control up by Name would probably break if those strings changed, and the summary handler already matches cells by name. Changing the Name values would need a separate audit that I don't want to mix into a readability change. Adding comments next to the cryptic names would be cheaper, but comments drift, and every expression would still be unreadable. A proper rename fixes the code where it is used.

The initialization code that constructs the four XRLabel instances has to change with this file. I also need to search the project for any other reference to the old field names, such as band Controls.AddRange calls, event wiring, or binding setup. Those probably sit in the designer part and will fail to compile if I miss one, so the compiler is a useful check. The lookup calls on A.cfe94212… and their numeric arguments stay exactly as they are. I am not touching what those lookups return.

The behavior must stay identical, including the details the comments already describe. Both cells are cleared every row. The first check wins when text matches both lookups. Exactly two trailing characters are dropped, so a 9-character text keeps its first 7. A blank summary counts as zero. This is a pure rename, so no control flow, condition or format string should change. I will keep the existing comments and make sure they still match the renamed expressions.

Any test should check that the printed report is unchanged. It should render rows where the balance text matches the first lookup, the second lookup, both, and neither. It should then check that the debit and credit labels get the trimmed text only in the right cases, that the suffix label gets the last two characters, and that blank balance text leaves the suffix empty. It should also confirm the summary arithmetic, for example 250 in the cell plus a summary of 1000 giving 1250. Finally, it should assert that each renamed label's Name is still the old string value, so anything that finds these labels by name keeps working.